A button hidden by its own "NotShow" rights rule never comes back. Once it is hidden, every later rights update is ignored because the object is inactive, so granting the right again does not show it. The button should reappear when its right is restored.

The rights callback in ButtonRightFilter returns early in several cases: the component is destroyed or disabled, needData or data is null, or the gameObject is not activeInHierarchy or not activeSelf. The filter probably deactivates its own gameObject when the right is forbidden with ForbiddenType.NotShow. After that, the active checks make every later update return at once, so the filter cannot undo its own hiding. I keep the destroyed, disabled and null-data guards exactly as they are. I move the two active checks into a separate guard that is skipped when the object is hidden by its own rule, meaning isEnabled is false and needData.btn casts to NotShow. I don't want to drop the active checks entirely, because an object deactivated by something else, such as a parent panel, should still ignore updates.

One edge case: if a parent is inactive while this object was also hidden by the rule, the callback still runs. That seems acceptable. I still need to check that the code after the guard re-activates the gameObject when the right is granted and does not assume the object is active.

A test should cover three cases. A NotShow-hidden button becomes visible again after the right is granted. A button under an inactive parent, not hidden by the rule, still ignores updates. A destroyed component still returns safely.